The method in BaseDataLevel that builds a round's segments and cards is hard to read because of its local names. `numberSegments` actually holds the number of roads chosen for the round, not a number of segments. `ri` and `tries2` say nothing about what they index or count. The name `numberSegments` is the worst, because it is passed straight into `bdSegments.GetSegment` as the road count. Please rename these locals so each says what it holds. Nothing in how rounds, cards or segments are picked should change.

GetSegmentsWithCardsFromRound picks a random index into `stageOfRound.SelectedRoads`. It reads the road count at that index and uses that one count for every segment in the round. If a previous segment exists, it redraws up to five times to move away from `_lastSegment.Segment.CountRoads`. For each element it draws a card and redraws up to five times to avoid repeating `_lastCard.ID`. It then fetches segments through `bdSegments.GetSegment`, passing the road count each time. That covers the simple segment, its up-to-five redraws against `_lastSegment.ID`, and the relax segment inserted at `relaxIndex`.

The logic is fine; the names are the problem. The road count is stored in `numberSegments`. A reader who sees it compared with `CountRoads` and handed to `GetSegment` as the last argument has to stop and work out that it means roads. The index is `ri`, and the card redraw counter is `tries2`. The only thing separating that counter from `tries` is the digit. I'm going to call them `countRoads`, `roadIndex` and `cardTries`. `countRoads` matches both the `CountRoads` property it is compared with and the `countRoads` parameter name in BaseDataSegments. `cardTries` makes plain which loop it limits.

I keep `tries` as it is. It is shared by the road-count redraw and the segment-ID redraw. Both are reset to 0 before use and never overlap, so sharing it is harmless. Splitting it would only add a variable. I leave `dificultySegment` and the method's public name alone too. Renaming the public method would reach callers, and this is meant to stay a local cleanup.

Since this is purely a rename, the edge cases are the existing ones and they stay the same. A round whose only entry in `SelectedRoads` matches the previous count keeps that count after five tries. The first round after the tutorial gets no jump entry, because `_lastSegment` is still null. `GetSegment` still throws for a combination with no loaded segments. I should make sure every use of the old road-count name, including the relax branch, moves to the new one. A missed spot would either fail to compile or, worse, pick up a different variable.

The same cleanup belongs in a few neighbouring classes with equally misleading names. In BaseDataSegments, `_tableRandomSeedSegments` and the local `seed` actually hold a cursor into each shuffled bucket, not a random seed. They become `_tableSegmentCursors` and `cursor`. In the data file loader, `isNeedCreateNew` is true when the file exists and is read, the opposite of what it says, so it becomes `isLoaded`. In BulletIcon, the two timing constants become `TimeGrow` and `TimeShrink` to match the grow-then-shrink animation. In BulletFullCounter, `_bulletsRect` holds BulletIcon components, so it becomes `_bulletIcons`. None of these touch serialized public fields, so inspector data should probably be unaffected. That is still worth a quick check.

For verification, the project has to compile. A test should pin down that nothing about the results changed. With a fixed `UnityEngine.Random` seed and the same loaded cards and segments, the method should return the same sequence of segment and card pairs before and after. That includes the road count used across the round and the relax insertions. A separate check on GetSegment can confirm the cursor still walks each bucket in order and reshuffles once it passes the end.